When a client joins a conference room, the space-setup coroutine can run before the user state is ready, or with no download clock state at all, and it fails with a null reference. Setup should wait for user state and tolerate a missing download clock.

Right now the coroutine in Synergy.Common.Multiplayer yields one WaitForEndOfFrame and then branches on PhotonNetwork.IsMasterClient. Going by the surrounding comment, the master pushes the space setup into room properties and other clients ask the multiplayer state for it. Nothing makes sure _userState is assigned first. If the coroutine starts before that assignment, which is probably triggered by some join or initialization callback, later code hits a null reference. Further down, _downloadClockState.CallbackHandler?.StartDownloadClock() guards only the handler, so a null _downloadClockState also throws.

I'll poll after the end-of-frame yield, yielding null each frame until _userState is set. That is less invasive than rearranging where the coroutine is started. For the clock I'll use a null-conditional on _downloadClockState itself, since the clock looks optional to loading the content space.

The catch is that if _userState never gets set, the wait runs forever, so I need to confirm something always assigns it. A test should start the coroutine with _userState null, assign it a few frames later, and check that setup continues. A second test should run the content-space path with _downloadClockState null and check that no exception is thrown.